The temperature-coefficient service has no way to set coefficients for a rectangular region with a single command. Today coefficients can only be uploaded as full data. Users want a WriteTemperatureCoefsWithCmd operation. It should take a start position, a size and one red/green/blue coefficient set, broadcast them to every receiving card, and report success only when the cards have finished processing.

The package dispatch switch already sends other operations, such as CoefsErase, through TemperatureGlobal.CommonSendCommand. Each one targets the sending board, uses the port and scanboard broadcast addresses, and checks the result. The missing piece is a new PackageType.WriteTemperatureCoefsWithCmd case. It sends the parameter's serialized bytes to register 0x010000AA under the name "SetCoefsWithCmd". The WriteTemperatureCoefsWithCmdParam type, its ToData, and the public service method probably still need adding or checking elsewhere. I'll reuse the broadcast path rather than addressing cards one by one, because the command carries a region and every card must see it.

Failure handling follows the existing pattern. If CommonSendCommand returns false, I log "命令下发系数失败！" and return that value. Otherwise I poll PollScannerIsFree on firstScanInfo. If that poll fails, I log the sender-port-connect index of that card and return false, so the caller does not treat an unfinished write as success. A test should check that every card's 12 bytes at 0x010000AA match the expected layout. That layout is a 0 byte, then x, y, width and height as 16-bit big-endian fields, then the three coefficient bytes.